The team info window decides how to handle a union's join type using member names (APPOINT, KEYBOARD, REQUEST) that do not match the names the message enum uses for open joining, closed joining and joining by review. The other team screens also use their own, different names for the same three cases. As a result, the join-type label, the join button checks and the handling of the join response may not line up with what the server sends. The window should show the right label for each join type, block joining when a union is closed, open the apply dialog when review is needed, and treat an immediate join correctly.

Right now TeamInfoUIWindow checks __unionInfo.addType in three places, with APPOINT, KEYBOARD and REQUEST. In the join response handler, APPOINT closes the window and updates the player's union state, and REQUEST shows string 908 and remembers that an application is pending. The display switch maps the three names to strings 132005, 132006 and 132007. OnClickAdd refuses with 132006 for KEYBOARD and opens ApplyJoinTeamUIWindow for REQUEST. The enum as it is defined names these cases FREEDOM, CANNOT and AUDIT, and CANNOT = 2 and AUDIT = 3 are plainly there. The names this window uses probably do not match those members at all. So the branching here is at best unclear and at worst disconnected from the real values. TeamUIWidget and CreateTeamUIWindow have the same problem with yet other names.

I map by meaning, matching the strings each branch already shows. APPOINT, the immediate join that shows 132005, becomes FREEDOM. KEYBOARD, the refusal with 132006, becomes CANNOT. REQUEST, the review path with 132007 and the apply dialog, becomes AUDIT. One option is to add more alias members to the enum under the old window names, but that would keep every screen using its own vocabulary. I would rather reference the enum's own member names directly and use them the same way in every team screen. The same renaming has to go into TeamUIWidget, CreateTeamUIWindow and its cycling logic, so that the three screens agree.

The display switch has no default, so an unexpected value leaves the previous text in place. That behaviour stays as it is. The order of the checks in OnClickAdd also stays the same: cup limit, then CANNOT, then the already-applied flag, then AUDIT. A test should check that each enum value produces the matching string id. It should check that CANNOT blocks joining, that AUDIT opens the apply window and sets the pending flag after the response, and that FREEDOM closes the window on a successful join.